The mutex helper has a misspelled private method, GetMutextID, and a local variable named `attributes` that actually holds a single GuidAttribute. These names mislead anyone reading how the mutex name is built. They should be corrected without changing behaviour, as part of a wider naming cleanup.

Today InitMutex calls GetMutextID to build the mutex name. That method reads the GuidAttribute from the entry assembly, or from the executing assembly as a fallback. It takes index 0 and returns a name of the form "Global\{guid}-name". The method name has a stray "t" and breaks the usual Id casing. The local `attributes` is plural even though it is cast to one GuidAttribute. I am renaming the method to GetMutexId and the local to guidAttribute. I am not restructuring the lookup, because that would mix a behaviour change into a pure rename.

The method is private static. The call in InitMutex probably is its only caller, but I will search the project to confirm. The known edge case stays exactly as it is: an entry assembly with no GuidAttribute still fails when index 0 is read, and the comment already says so. A test can pin down that the generated mutex name has the same format and value before and after the rename.